A data session currently shares the application's single database connection, so all sessions go through one connection, and disposing a session releases nothing on the database side. Each session should instead work through its own connection, opened only when it is first needed and closed when the session is disposed. Separately, the query that finds objects referring to a given object ignores references from objects of the same class, such as a parent link within one class. It reports no link for such an object even when one exists. Both need fixing.

Today the Db property of DataSession simply returns FApplication.Db, so every session runs on the application-wide connection. Dispose only clears FStorages. I want a per-session connection that is created lazily, so sessions that never touch the database cost nothing. I'll keep it in a new FDb field and fill it from FApplication.OpenDatabase() on first access. In Dispose I'll dispose it if it was opened and then null it, so a second Dispose is harmless. Callers keep using the Db property and don't change. I still need to check whether other code reads FApplication.Db directly while assuming session-level state, and whether OpenDatabase exists in the form I expect.

QueryExternalLinks iterates only obj.Class.ExternalRefs, which by its use here covers references coming from other classes. A self-reference, an association of the class whose ref points back at the same class, is missed. I'll concatenate the refs from obj.Class.Associations whose RefClass equals obj.Class. The existing loop body already resolves the storage through reference.Association.Class, so it should handle these refs without change. I'll also update the summary to say objects of the object's own class are included. One edge case is whether ExternalRefs could already contain same-class refs, which would produce duplicate links. I need to check how it is built. Another is that an object linking to itself will be listed as linking to itself. That is arguably correct, but a test should show it deliberately.

Tests should cover several things. A class with a parent-reference property should report a child as an external link of its parent. A session that never touches Db should not open a connection. Db should return the same instance on repeated access. After Dispose the connection should be released, and calling Dispose twice should not throw.